ReadFromRemoteConfiguration on LevelDescriptor should reliably copy remote overrides for canBuyTime, moneyType, costTime and timeInSeconds into the serialized fields. Today it depends on the public property getters. If those getters stop doing the remote lookup, the read silently does nothing and levels ignore remote tuning.

Right now ReadFromRemoteConfiguration assigns each field from its own property: CanBuyTime, MoneyType, CostTime and TimeInSeconds. The comment assumes each getter returns the remote value or falls back to the field. That ties the read to whatever the getters happen to do. If a getter is simplified to return the field, or gains extra logic, the write-back turns into a self-assignment or something else. I'd rather the method ask the remote configuration itself. So I call RemoteConfigurationCore.Instance.GetLevelConfigurationValue with the existing keys and pass the current field as the fallback. With no override, each field keeps its value. I'll adjust the comment to talk about lookups rather than properties. I still need to check what the getters do now.

The types need care. canBuyTime goes through an int, 1 or 0, and any nonzero result counts as true. moneyType is cast from int to Money.InternalType, so an out-of-range remote value becomes an undefined enum value rather than being rejected. A test should set overrides and confirm every field changes. It should also confirm that with no overrides the fields stay unchanged, and check both boolean values.